After the tutorial's first fight and its save, a first-time achievement's progress (for example "10_Winstreak") does not come back as 1. Also, sorting achievements treats two with the same title, or one compared with itself, as unequal. Both should behave consistently.

On the first call for an id, IncrementAchievement writes the PlayerPrefs key at 1 and returns 1. It never touches the in-memory Achievement's scoreValue. SaveAchievements runs at the end of the save, and it probably writes scoreValue back, which would undo that 1. I'll set scoreValue on the achievement from GetAchievementFromList right there, rather than rereading prefs elsewhere, and update the doc comment to match. I still need to check whether GetAchievementFromList can return null for an id that isn't in the list.

In CompareTo, the final else branch returns 1 no matter what, so an achievement compared with itself reports "greater". I'll make that branch return 1 only when this title is greater than the other's, and 0 otherwise. The test should run the tutorial through its save and assert that progress is 1. It should also assert that CompareTo returns 0 for two achievements with the same title, and for a.CompareTo(a).